In the compendium's dice tab, switching the tier filter to a tier that holds none of the character's dice breaks the list. It should show an empty list and finish populating normally rather than failing partway. Filtering should work for every tier.

In DiceCanvas, the chunked population loop treats the first chunk as special. It selects and previews the first item as if clicked, overriding its description flags, and restores them 30 frames later. It reaches that item through content.GetChild(0). When the filtered list is empty there is no child at that index, so the call fails. It is also probably unsafe while old children are still being torn down, because index 0 may not be an item from the new list. My fix is to run that first-chunk block only when currentDiceList.Count > 0, and to take the item from currentDiceItems[0], which is what this population pass actually built, rather than trusting the transform hierarchy.

I'll extend the existing compendium test. After the Comet checks, it picks "Item 1: Safe" from TierFilter. It then asserts that no DiceItem objects exist and that DiceCanvas.IsDiceListPopulated() returns true. That pins down both the empty result and that population still finishes.